The terminal service's wait options still use the old wait-type enum in the screen-ready and keyboard-enabled wait paths. Options built with the current wait-mode vocabulary should be understood there, so that "no wait" skips waiting consistently across the service.

In WaitScreenReady and WaitKbEnabled, the service compares options.WaitType against WaitType.NoWait. If that holds, it logs a trace and returns TerminalResultCode.Success without waiting. The wait-mode type appears to be taking over from the old enum elsewhere in the project. As a result, these two early-return checks now test against a value that no longer matches what options.WaitType carries. I am switching both comparisons to WaitMode.NONE. The trace messages and the Success return stay as they are. I am keeping the equality form the code already uses rather than reshaping the checks.

options is still dereferenced without a null check, and the existing comment already requires every caller to pass options, so that contract does not change. I still need to check the other places that read WaitType, and the options type itself, so they agree on the new enum. A test should confirm that an options object with WaitMode.NONE makes both methods return Success right away. The keyboard check should still report NotConnected first when there is no connection.